The patient image gallery gets out of step with its picture list. After images fail to load, or after images are removed and new ones added, clicking a thumbnail can open the viewer on the wrong image. New images can also end up with a tag that another image already has. Separately, building the image report fails when an image file is read-only or already open elsewhere. Clicking a thumbnail should always show that image, every image should get its own tag, and the report should read the files without needing write access.

When an image is loaded, `eyePic` goes into `imagesPathList` before the `PictureBox` is built. If `GetCopyImage(file)` throws, the catch handles it, but the list already holds an entry with no thumbnail in `flowLayoutPanel1`. From then on, list positions and panel positions no longer match. I'll move the `Add` after `flowLayoutPanel1.Controls.Add(pic)`, so an entry is only recorded once its thumbnail exists. For the same reason, the click handler should stop trusting `Convert.ToInt32(pb.Tag)` as the viewer index. It should use `flowLayoutPanel1.Controls.IndexOf(pb)`, which is the thumbnail's real position. This holds only if the panel has no other controls and keeps the same order as the list, which I should confirm.

Tags for a new batch start from `imagesPathList.Count`. If images can be removed, and I still need to check how removal handles the list and the tags, then `Count` can equal a tag that is still in use, and two images share an identifier. Starting from `imagesPathList.Max(p => p.tag) + 1` rules that out whatever removals happened before. The existing `Count > 0` check still guards the case of an empty list. I could renumber all tags on every removal instead, but that touches more code and could upset anything that stores tags.

The report code opens each file with `FileMode.Open` and no access argument. That asks for read-write access, so it fails on read-only files or on files another handle has open. It only reads the bytes, so asking for `FileAccess.Read` is enough. Tests should check four things: a file that fails to load leaves list and panel the same length; clicking any thumbnail after a failed load opens the matching image; adding images after a removal gives unique tags; and a report builds from a read-only image.